On the pricing page, choosing a Percentage discount type and typing a discount does not visibly reprice the item straight away. Take a 3 in KAMX with its 20 in actuator at CN multiplier 1 (5600 + 4000 = 9600). After typing 2.5, the per-line nets and the sub total should show the discounted figures at once: 5460, 3900 and 9360. The user should not have to wait until the item is saved or repriced later. Users need to check the discounted figures before they save, so the page must show them as soon as the discount is typed.

The discount ids the pricing form compares against are out of step with the stored list values. enumDiscountType.AdderSurcharge is 9001, and enumDiscountApplyOn has Charge, Accessories and Both at 9001 to 9003. The summaries on those enums say outright that no stored row matches them. CalculatePrice_Multivalve and CalculateDisctAmt compare the chosen DiscountType with AdderSurcharge to decide whether a percentage applies. With that id at 9001, a Percentage choice (101) probably never takes the percentage path while the user is on the page. The saved header does already end up with 8424 and a Discount of 2.5, so only the live display is wrong.

The fix is to give these members the real DiscountTypeId and DiscountApplicableOnId values: 101 for the percentage type, and 101, 102 and 103 for charges, adders and both, as the multi-valve routines read them. I could instead rewrite the comparisons to use literal numbers. Aligning the enum values keeps every caller as it is and puts the meaning in one place. The summaries need rewording, because they currently describe the old "out of range on purpose" values.

The private eDiscountAppOn names are misleading too. SubTotalOnly is 101 and AdderOnly is 102. The twins, however, discount the charges on 101 or 103 and the adders on 102 or 103. I mean to swap the two names so that 101 is AdderOnly and 102 is SubTotalOnly, and to point bDiscountOnSubtotal at AdderOnly or SubtotalPlusAdder. The values that check compares (101 or 103) stay exactly the same, so this part only makes the names agree with the twins and changes no behaviour. The test does not pick a discount-applies-on value, and the discount lands on the charges, so the form's default is probably 101 or 103. That should be confirmed.

In the existing M27/D12 test, I'll record the page right after the 2.5 is typed. The expected row is 101 at 5600 with net 5460, and 112 at 4000 with net 3900. The sub total is 9360, the adder 0.00, the total 9360 and the multiplier 1, which is 9600 * 0.975. Everything later in the test should stay as it is. That covers the relief valve at 2850, and the KAMX repriced to 8424 at multiplier 0.9 with the 2.5 discount. The Aeroflow totals of 4360 and 4510 also stay, with its single adder row of 150, so the earlier behaviour is kept too.